The tool that removes a project parameter binding, like most of our MCP tools, throws errors with bare JSON-RPC numbers such as -32003, -32002, -32010 and -32000. Nobody reading the code can tell what a given number means, whether two tools use the same number for the same situation, or whether a number is a typo. Error codes should be referenced by meaningful names from one shared place across the tools. The numbers clients receive must not change, because callers branch on them.

Right now the unbind tool builds every McpException with a literal code. A read-only document gets -32003, a parameter name that matches nothing gets -32002, a refused product-managed shared parameter gets -32010, and both Revit failure paths get -32000. One is the exception thrown while removing the binding and rolled back. The other is Remove returning false. The kind strings in the data objects (DocumentReadOnly, ProjectParameterNotFound, UnbindFailed, UnbindRefused) already say what went wrong. The leading number does not, and the same literals are repeated across dozens of tools. That makes it hard to audit consistency and easy to slip a wrong digit in.

I'm replacing each literal with a named constant on one shared error-code class: StateConflict, NotFound, ParameterInvalidElementType and ServerError here. Elsewhere I'm doing the same with InvalidParams for -32602. The constants have to keep exactly the old values. The wire format is the contract, and this is a readability change, not a behavioural one. One name reads oddly for the managed-parameter refusal. ParameterInvalidElementType is the name that goes with -32010, and I'm keeping the code that clients already see rather than choosing a better-fitting code and breaking them. Renaming or splitting it is a separate decision. The messages, kinds, the rollback-then-throw order and the WithIntercepted wrapping all stay as they are.

Some code already uses McpErrors.InvalidParams, for example the parameter-not-found case in the set-parameter tool. Having two holders for the same meaning is confusing, so I probably need to check that both resolve to the same value and later fold them together. Every tool file with a literal code needs the same sweep, and a search for remaining "-320" literals should come back empty afterwards. For tests, I'd pin each named constant to its numeric value. I'd also assert that the unbind paths still return the same code with the same kind, in particular read-only returning StateConflict with DocumentReadOnly and the managed-GUID refusal keeping its existing number.